In the chat test, the last check, that Alice's chat line is cleared after pressing Return, reads her screen twice on each poll. The two reads can see different frames, so the assertion may pass or fail on the wrong grounds. The check should judge one snapshot, so the test is reliable.

The final assertion passes a lambda to game.Run that calls Game.Show(game.alice) twice. It calls it once to look for "guitext Chat: >" and again to make sure "Chat: > hellom" is absent. Game.Run probably advances the game between polls, and maybe while the lambda runs. So the two calls are not sure to describe the same state. If the screen changes between them, the condition can be met by two different frames. That is a flaky pass, and a flaky fail is just as possible. It also renders the whole screen twice per poll for no reason.

My fix is to turn the lambda into a statement body. It stores one Game.Show result in a local, then tests both conditions on that string. The strings, the timeout of 10 and the rest of the test stay the same. Nothing else needs to change. The test still pins down that, after Return, the prompt is present and the sent text "hellom" is gone from the prompt, on the same frame.